Building a transform sequence (move, rotate, scale, mirror steps in global or local coordinates) takes hand-written array resizing at every caller. The sequence should be able to append a step with its type, coordinate system and X/Y/Z values in one call, keeping its 1-based layout intact.

Today sTransformSequence keeps its steps in the Steps array. Clear does ReDim Steps(0), so slot 0 is a placeholder and real steps start at index 1. Compress checks for Steps being Nothing, so the array can be unset. There is no append operation, so anyone adding a step has to grow the array, pick the next index and fill TransType, CordSystem and Value by hand. That is where off-by-one mistakes creep in.

I will add a method that takes Count() + 1 as the new index and grows Steps to it with ReDim Preserve. It then sets the two strings and builds Value as a new sPoint3Din2D from the three doubles. Because it is based on Count(), the sequence stays 1-based. I still need to check that Count() returns the upper bound, and that it does not fail when Steps is Nothing. ReDim Preserve itself works on an unset array. I will not validate the type or system strings, since the fields are plain strings already.

A test should call Clear, append two steps, and check that Count is 2 and that Steps(1) and Steps(2) hold the given values. It should also append once to a sequence whose Steps is Nothing.